The HUD coin test is the only test in this class that does not go through a booted game. It builds a bare UI scene and feeds it hand-written server lines ("t 110 Coins", "i 110 count 900", "hs"). That means it never checks the coins the base actually brings when the game boots to it the usual way. The class also has to set up and tear down a second harness just for this one test. The test should reach the base the way the other tests do, show the coins from that base's data, and then follow a later server update.

Right now `HudCoinLabelFollowsTheBasesCoins` creates a `UiScene` and takes its "HUDPrefabs" holder as `mPrefabs`. It has the scene's server send the coin item's type and a count of 900, then "hs", and waits with `mScene.Pump` for a `ContextLabelComponent` to appear and show "900". After that it sends a count of 1250 and expects the label to follow. This is the only use of `mScene`, so `Dispose` carries an extra branch for it. The other tests use `mGame`, and as far as I can tell they go through `Boot()` and the `Until` helper.

I want this test on the same path. `Boot()` probably fills in both `mGame` and `mPrefabs`. I still register the coin corner through `HudPrefab`. Booting all the way to the base probably puts up the What's New dialog, so the test needs `WhatsNewPrefab(mPrefabs)` as well, or that step would likely fail. Then `mGame.BootToBase()` brings up the HUD, and the waits switch from `Pump` to `Until`. I could have kept `UiScene` and only touched up its messages. But that would leave two harnesses with two teardown paths, and it still would not test the boot's own base data, which is the point.

The coin count now comes from the boot's base data, not a number I pick, so the first expected value changes. I expect "250". I still need to check that the fake server's boot data really sets item 110 to that count. The update goes through `mGame.Server.SendBaseMessage("i 110 count 1250")`, and the test keeps checking that the label shows "1250". Once the test no longer uses `mScene`, I remove the field and its branch in `Dispose`. The test should pin two things: the label shows the booted base's coins, and it follows a later server change.